Several small helper methods in the DradeLin.WELSATRACore helpers are harder to read than they need to be. Some keep local variables that are never used. Some cast a value to the type it already has. Some build a result over several temporary steps. The registry lookup for the USB gadget device uses names like key1, key2, key3 and deviceKeyNames1, which say nothing about what each key is. I'd like these methods tidied so they are easier to maintain. Each public method must keep its exact signature and return exactly the same values.

GetCultureType counts InputLanguage.InstalledInputLanguages and stores that count in installedInputLanguages. The count is never used. It then copies the current input language into l and its culture into ci, only to return ci.Name. The count does no useful work, so one expression that reads InputLanguage.CurrentInputLanguage.Culture.Name returns the same string with less noise. Dropping the count call should not change the result. It only reads a collection, and the result was thrown away anyway.

The byte extractors INT32_4BYTE_HL0 to HL2 cast w to System.UInt32, but w is already a UInt32. The casts do nothing, and HL3 already goes without one, so removing them makes the four methods read the same. Shifting and masking a uint works the same either way. I keep the explicit byte cast because the masked value is still a uint.

UInt16_TO_StrVer builds its string over six statements: it starts with "V", divides by (float)10, and appends the formatted value. Writing "V" plus (ver / 10f) formatted with "0.0" under InvariantCulture gives the same output. Dividing by 10f matches the old division by (float)10, so 12 still gives "V1.2" and 105 still gives "V10.5". The invariant culture has to stay, so that a comma locale never produces "V1,2".

StrVer_TO_UInt16 declares uiver = 0, assigns it once and returns it. I return Convert.ToUInt16(floatVer) directly. I leave the Remove(0, 1), the invariant float.Parse and the multiply by 10 unchanged, and I keep the comment about rounding. That comment explains why Convert.ToUInt16 is used rather than a truncating cast, and that reason still holds.

The registry method is the part that needs real naming work. Under the device class key it walks the subkeys whose upper-cased name contains "VID_0525&PID_A4A7". Inside each of those it walks subkeys containing "#". Inside those it looks for one whose name contains "CONTROL" and returns its "Linked" value, defaulting to 0. I rename subSubKeyNames to subKeyNames, since it holds direct subkeys. I rename key1, key2 and key3 to deviceKey, instanceKey and controlKey, and deviceKeyNames1 and deviceKeyName1 to instanceSubKeyNames and instanceSubKeyName. The using declarations, the null checks, the order of the walk and the early return stay exactly as they are. The direct cast of GetValue to int also stays. If "Linked" held some other type, that cast would throw just as before. I am only renaming here, not changing how errors behave. The CONTROL key is still opened without a null check, which matches the current code. I won't change that while only tidying names.

No other code file needs to change with this. None of the public names or signatures change, so callers are unaffected. Tests should pin down the behaviour I'm preserving. The round trip should work: 12 gives "V1.2" and converts back to 12, and 105 gives "V10.5" and back to 105. The formatting should stay correct with a comma-decimal culture set as the current culture. The HL0 to HL3 methods should split 0x12345678 into 0x12, 0x34, 0x56 and 0x78. The registry and input-language methods depend on the machine, so for those a review is enough: check that every renamed key still comes from its parent in the same nesting.